The security client helper no longer builds against the current logging settings. Its error paths still pass the lower-case `error` severity, while the rest of the code base is moving to one spelling, `MessageSeverity.Error`, replacing the mixed `error` and `ERROR` forms. In this file the bare `LogLevel` and `Logger` names may also resolve ambiguously across its imported namespaces. Every failure path here (login, logoff, user and profile management, audit logging, initial user, object security) should keep logging at error severity under its method name, with the same reset and fallback behaviour as today.

Every public static member of ServiceClientHelper wraps one call on the shared security client in a try/catch. On any exception it sets _client to null and logs the exception with LogLevel.MessageSeverity.error plus a "ServiceClientHelper.<Method>" tag. It then returns a fallback. LoginLocal returns 0, ProfileCount and SetInitialUser return -1, and the boolean operations return false. AllProfiles and GetAllUsers return empty lists, GetInitialUser returns string.Empty and GetIObjectSecurity returns null. The only thing wrong in these catch blocks is the severity reference. The callers rely on those fallbacks, so none of the control flow should move.

The need comes from the severity enum settling on a single PascalCase member, Error. Until now the code base has used both `error` and `ERROR`: the clients helper wrote ProjectSettings.LogLevel.MessageSeverity.ERROR, while this file and the logic and reports code wrote `error`. Once only `Error` exists, every one of these catch blocks stops compiling. A second problem sits alongside it. The file imports ConfigSuite.ProjectSettings, Kernel.Helpers and GrpcProto.Protos together. Probably more than one of these exposes a type called LogLevel or Logger, so the bare names are ambiguous or at risk of becoming so.

I am going to add two using aliases at the top of the file. LogLevel will point at ConfigSuite.ProjectSettings.LogLevel and Logger at Kernel.Helpers.Logger. The alternative the code itself suggests is writing the fully qualified name at each call, as one catch block in the logic code already does with ConfigSuite.ProjectSettings.LogLevel.MessageSeverity. With fifteen catch blocks that gets noisy, and it would spread the same long prefix through every line. Aliases settle the resolution once and leave each call site as a plain rename from `error` to `Error`. That keeps the file consistent with the reports helper, which receives the same pair of aliases. I am not removing any existing imports here, because the gRPC proto and ConfigSuite types are still used by the method bodies.

Edge cases are mostly about not changing behaviour by accident. Two AuditLog overloads both log under "ServiceClientHelper.AuditLog", and that stays as it is. ProfileCount deliberately returns -1 so a failure is not mistaken for zero profiles, and SetInitialUser also returns -1 on error; those values must remain. The comment in LoginLocal says the exception is logged after the client is reset, and the order of _client = null before Logger.Log holds throughout. The only behavioural point I need to confirm is that the `Error` member carries the same meaning the old lower-case one did. Probably it is the same value under a new name, but the enum definition still needs a look.

Other files need the same treatment, and several are already being handled in the same sweep: the logic compiler code, the reports client helper and the helpers service clients. Beyond those, I still need to search the whole solution for remaining `MessageSeverity.error` and `MessageSeverity.ERROR` uses. RuntimeLogger.Log calls count too, since they take the same severity. I should also check for any other file where LogLevel or Logger resolves ambiguously once the enum changes.

For testing, the first check is simply that the solution compiles with no stray severity spellings. Beyond that, a test should force a call on the security client to fail, for instance by making the client unreachable. It should then confirm that the logger receives Error severity with the expected method tag, that _client is reset, and that the documented fallback comes back. That means -1 from ProfileCount, 0 from LoginLocal and an empty list from GetAllUsers.